The project no longer builds. The AI project action service has compile errors: the helper that picks the owner of a test-library attribute edit, and the helper that reads an optional numeric id from a JSON item. Both need to compile again with their intended behaviour.

GetLibraryEditOwner tries to return the test case if there is one, and otherwise the item if it is a TestUnit. It uses `??` between a TestCase and a TestUnit. Neither type converts to the other, so C# cannot find a type for the expression and the declared return type of DBObjectBase? does not help. The fix is to cast the left side to DBObjectBase?. That gives the coalescing a common type without changing which object is chosen. I am not adding a conditional or a helper, because the cast is the smallest change. The optional-id reader passes `allowNull: true` to ReadPositiveId, and that parameter name does not exist. The overload probably takes `allowZero`. Null and JSON-null tokens already return 0 before the call, so the intent is to also accept an explicit zero.

Other partial files of TestLibraryController are also being cleaned of duplicate attributes, records and unused usings, so the whole build should be checked again afterwards. Tests should cover:
- the owner helper returns the test case when one is set, and falls back to a TestUnit item otherwise;
- the id reader returns 0 for a missing value, a null and an explicit 0, and returns positive values unchanged.